The parser caps the length of the description and copyright text it reads from metadata lines. The limits are set correctly, but they come from constants named for thumbnail size and frame rate. Anyone reading the code is misled about what bounds these strings. The caps should be clearly named as text-length limits, with the same behaviour as now.

Right now, when the parser finds a description line with text between quotes, it takes a substring whose length is the smaller of ThumbnailSizeLimit and the distance between the quotes. The copyright branch does the same with FrameRateLimit. The values are 300 and 60, and they look like sensible caps for a description and a copyright notice. But the names point at image thumbnails and frame rates, which have nothing to do with string length. Even the comment above the description cap repeats the wrong name. This makes it look as if the two strings are tied to unrelated settings, and it invites someone to "tune" the frame rate and truncate copyright text by accident.

I'll rename the constants where they are declared to DescriptionMaxLength and CopyrightMaxLength. I'll keep their values and update both call sites and the comment. I could add new constants and leave the old ones, but that would keep the misleading names around. I still need to check whether anything else in the partial class refers to ThumbnailSizeLimit or FrameRateLimit, expecting a real thumbnail or frame-rate meaning. Behaviour should not change. A test should confirm that a description longer than 300 characters and a copyright longer than 60 are truncated to those lengths, and that shorter strings come through whole.